The maximum wall height for a masonry framing system with furring channels and studs always comes back as null, even though that system type has its own MaxWallHeight. Such systems should report their configured maximum height, just as the other stud-based systems do.

GetMaxWallHeight checks the framing system against three interfaces in turn: IInternalSteelStudWallFramingSystem, IMasonryWallFramingSystemWithStuds and IShaftWallFramingSystem. If one matches, it returns that type's MaxWallHeight, and otherwise it returns null. The existing comment even admits that masonry with furring channels and studs has a MaxWallHeight but falls through to null. So for that type, callers cannot tell a real "no limit" from a missed case, and any height validation is probably skipped.

I'll add a pattern match on IMasonryWallFramingSystemWithFurringChannelsAndStuds that returns its MaxWallHeight, and update the comment to say four types are checked. I'm keeping the existing chain of type checks rather than reshaping it, to stay consistent with the code. I still need to check whether this interface shares a base with IMasonryWallFramingSystemWithStuds. If it does, that earlier check may already match it, and the order of the checks would matter. A test should pin down three cases for a furring-channel system: a set height comes back, an unset height gives null, and an unrelated type still gives null.